The page redirection management controller does not build. Its generated base class is spread over several source files, but one declaration is not marked partial. The parts also disagree on how the base class is named, and some members appear to be declared in more than one part. The screen needs to compile as one class again, with every member defined exactly once. Its behaviour must not change: the same view, the same screen code for credit keys, no model storage, and index arguments still reaching the model.

PageRedirectionManagementControllerGenerated is split across several files. This file declares it as a plain abstract class, while the other parts declare it abstract partial. C# rejects that mix outright. The parts also name the base class three ways: unqualified, under the Tendering namespace, and under Tendering.Controllers. Those may not even resolve to the same type, so I write CommunityManagementControllerBase unqualified everywhere and let the usings decide.

This part also holds the private index-argument fields (_currentPerspective, _givenPerspective, _indexAllWords2Search and the other search and paging values) and the ViewName, ScreenCode and ModelStorageEnabled overrides. The class only compiles if each of these exists in exactly one part. So I take them out of this file and keep them in a single place. Before I do, I need to confirm where the surviving definitions live. ProcessIndexBoundArguments runs as a callback during model initialization and depends on those fields, and ScreenCode "[310252]" prefixes credit keys such as "[310252].PageRedirectionManagement.Index". Losing either one would change behaviour without any warning. The same check applies to AREA_NAME and the form and table element fields that are coming out of the view-building part.

Other parts also need fixes. The paginator grid types move to the ViewElements.Elements namespace, an unused Translator using goes away, and the search contracts need their parameter and result-set types. A test should first pin down that the project compiles. Then it should check that the concrete controller still returns "PageRedirectionManagement/PageRedirectionManagement" as its view, "[310252]" as its screen code and false for model storage, and that Index arguments such as the page number and search words are copied into the model.